The drawing code for the date, text and shape objects is cluttered with casts that do nothing. Every palette lookup into `CommonConstants.ProductDataInfo.ColorArray` is wrapped in an `(int)` cast before it goes to `Color.FromArgb`, and the foreground and background values are cast to `Color` before being passed on. The casts make long, hard-to-read lines and suggest type conversions that do not happen. I want these redundant casts gone, here and in the other classes that repeat the pattern. Rendering behaviour, colours and transparency must stay exactly as they are.

In this file the palette colour is built the same way each time. The index comes from `ev3ScreenObject._BGColor` or `_FGColor`. The red, green and blue components are read from `CommonConstants.ProductDataInfo.ColorArray` at columns 0, 1 and 2. Each component carries its own `(int)` cast before going into `Color.FromArgb`. This happens in the date background and foreground brushes, including the `_Transparency_Key` alpha variant. It also happens in the `bgcolor`/`fgcolor` pair and in `_shapeTextColor` on the non-QT path. The character-grid drawing path does something similar: it wraps `BG` in `(Color)` when building `brush1`, and wraps both `FG` and `BG` when calling `displayPrizmchar`.

None of these casts change anything. The element type of `ColorArray` is probably already `int`, or something like `byte` that widens to `int` implicitly. Either way, the compiler picks the same `FromArgb` overload without the cast. `BG` and `FG` are probably already typed as `Color`. If they were `object` or some other type, dropping the cast would not compile, so the build itself confirms the assumption. The casts only add width to lines that are already very long and make readers wonder whether a narrowing is happening.

I am deliberately keeping the casts that do real work. The `(int)` on `_BGColor` and `_FGColor` when they are used as array indices stays, because those fields may be a byte or an enum. The `(int)_shapeFgTrueCol` passed to the single-argument `Color.FromArgb` on the QT path also stays, since that one selects the packed-ARGB overload. A broader rewrite is tempting, for example one helper that turns a palette index into a `Color`, given how often the same three-column lookup repeats. I am not doing that here. I want a purely mechanical change that plainly preserves behaviour, not a new abstraction mixed into a cleanup.

The same pattern appears in several other classes: the meter background fill, the EV3 shape text and back colours, and the pie shape's fill colour in its constructor and its fill and line colours in its read path. Those get the same treatment. The operand code passing `CommonConstants.ADDRESS_A` and `ADDRESS_B` without `(int)` belongs to the same sweep, and should compile cleanly as long as those constants convert implicitly to `int`. The ethernet buffer case needs more care. `Array.SetValue` takes `object`, so the boxed type matters. Dropping `(byte)` is only harmless if `UnitHaltMode`, `UnitRunMode` and the `_arrdwnlsetupframe` elements are already bytes. If any of them is wider, the change would compile but could fail when the value is stored into a `byte[]`. That still needs a look before I trust it.

The edge cases here are type edge cases. If `ColorArray` were ever declared with a type wider than `int`, or with a floating-point type, removing the cast would break the build rather than silently change colours. That is an acceptable failure mode. For the transparency brushes, the four-argument overload is still chosen with `_Transparency_Key` as alpha, so the transparency behaviour stays the same.

For testing, the useful check is that output is identical. I would render a date object and a text shape with known foreground and background palette indices, with and without `Transparency`. Then I would compare the brush colours, or sampled pixels, against the expected `ColorArray` entries. For the pie shape, a test should read a saved shape back and confirm that `_shapeFillColor` and `_shapeLineColor` match the palette. For the ethernet frame, a test should check that the mode and setup bytes land at the right positions in the send buffer and that nothing throws.